The host-run test has to create the device's `.config` and `Documents` folders under its fake home itself. Without them, the game's data and document paths resolve to the working directory. The host should provide these folders on every run, so tests and callers don't have to prepare them.

Right now the test gets a fresh home from `GameRun.NewHome()` and then makes `.config` and `Documents` inside it. The comment next to that code gives the reason: those folders stand for the device's app-data and documents locations, which hold the downloaded bundles and the network cache. If they are missing, the game's paths name the working directory. That is a setup detail of the host environment, and each test or caller that runs the host would have to remember it.

I'll move that responsibility into the host side, either `NewHome` or the host startup; I still need to decide which one and check what it does today. Then the test can drop the manual folder creation. The test keeps its shape: two `RunHost` calls, with 300 and 100, each expected to exit with 0, and the check that `PatchedLog.txt` appears under `.local/share/Sample Studio`. Because the folders are no longer created in the test, its passing pins down that the host provides them. Other tests that create these folders by hand probably need the same cleanup.